Redundant `(object)` casts clutter table-building code in several pages, for example where a cell is either a styled element or a plain string. The code style analysis probably flags them. Remove them so the code reads cleaner, with no change to what any table shows.

In the B2B page's row builder, the first cell is a conditional. A blocked customer gets a `Ui.Yatay` row with the title and a "Bloke" badge. Everyone else gets `mm.Metin("unvan")` cast to `object`. The cast was needed when a conditional had to have a common type between its branches. Here, though, the conditional sits directly inside a `new object[] { ... }` initializer. That gives a target type, so a target-typed conditional compiles without the cast. The language level is not a worry, because the project already uses collection expressions elsewhere.

The same cleanup applies to the day-end history table, where the cell is `Tr.ParaBicim(0m)` versus a red `Ui.Rozet`. It also applies to the warehouse documents' `s?["genel_toplam"] ?? 0m`. That indexer probably returns `object` already, so the decimal boxes either way. Runtime values and boxing stay the same, so no test should change. The build simply has to compile, and rendered cells must stay identical, including the "Bloke" badge row and the zero-difference amount.